Every call that registers the select-number window with the back-key stack spells out the same trailing arguments: false, an empty string and null. In the currency-type switch this noise appears in all five branches, so the code is hard to read and easy to get subtly wrong when copied. Callers that want the ordinary behaviour should be able to pass just the parent window and the window being opened. The back-button behaviour must stay exactly as it is today.

Right now the switch on CurrencyType maps cases 1, 2, 3, 4 and 6 to BUY_SHOP_WND, CHARM_SHOP_WND, PVP_WND_SHOP, RANDOMSHOP_WND and PVE_SHOP_WND. Each branch calls m_BackKeys.AddWnd with that shop window, SELECT_NUM_WND, and then the literals false, "" and null. The parent window and SELECT_NUM_WND are the only arguments that carry meaning. The last three merely restate what is probably the ordinary case, and repeating them in every branch hides the one difference that matters, which is the parent type.

I want to give those trailing parameters of AddWnd default values of false, "" and null, so call sites can leave them out. An extra two-argument overload would also work, but it adds a second entry point that has to be kept in sync. Defaults keep one signature and one behaviour. Before I change anything I need to check what the BackKeys AddWnd declaration currently looks like. If an overload with a conflicting arity already exists, the defaults could make calls ambiguous. The defaults must match these literals exactly, otherwise the shortened calls silently change behaviour.

The edit belongs in the BackKeys class, and other callers that pass the same three literals can be shortened in the same way. Case 5 and any value outside the listed cases still register nothing, and that stays as it is. A test should call AddWnd with two arguments and with the full explicit triple, and confirm both leave the back-key stack in the same state.